The guild-creation UI test depends on whatever gem balance the test profile already has, so it fails or misbehaves when the player lacks 100 gems. The test should give the player exactly the cost of a guild before creating one, so it runs independent of the starting balance.

Right now the test reads the current gem balance into gems and tops up only soft currency with AddCurrency(Currencies.Soft, 50000, ...). It then creates the guild and asserts that the balance ends at gems - 100. That only works if the profile already holds at least 100 gems. With fewer, creation probably fails or the deduction doesn't match, and the test breaks for reasons unrelated to the UI.

The fix is to grant 100 gems through AddCurrency with the Shop income source, right after the soft currency grant. I'll put a short comment there saying this covers the creation cost. Because gems is read before that grant, the expected final balance becomes gems itself: the 100 added is exactly what creation takes. I'm choosing this over a larger grant because it keeps the assertion exact. It pins the deduction to precisely 100, since any other charge would leave the balance off from the original reading.